The global editor's connect and disconnect actions for price and expense decks switch on deck-type names from `DeckTypesEnum` that the rest of the application no longer uses. Other code now speaks in terms of the `Deck_*` families: price, percent and add differential, percent and add escalation, and expense. This file still relies on the older revenue- and expense-specific names. The wanted result is that picking a deck type in the global editor reaches the correct connect or disconnect stored procedure again, consistent with how the deck editor and the delete-case-specific actions classify deck types.

Each branch here reads the chosen deck type from `option.GeActionSteps[2].StepResult.ItemId`, casts it to `DeckTypesEnum`, and switches on it to choose a procedure and its parameters. On the price side, `GrossRevenue` goes to the price connect. The two "differential revenue" names go to `glbEdit.ConnectDifferentialModel`, and the two "escalation revenue" names go to the escalation connect. On the expense side, `Expenses`, `DifferentialExpense`/`DifferentialOverhead` and `EscalationExpense`/`EscalationOverhead` do the same for connect. A second `deckTypeId` switch handles disconnect through `glbEdit.DisconnectExpenseModel` and the escalation procedure, and a further switch handles the escalation call whose parameters are matched by name.

The underlying problem is naming. Elsewhere, deck types are now referred to as `Deck_Price`, `Deck_Percent_Differential`, `Deck_Add_Differential`, `Deck_Percent_Escalation`, `Deck_Add_Escalation` and `Deck_Expense`. The stream-type lists in the view model and the delete-case-specific price and expense actions already switch on these. This file has to agree with them. If it keeps the old labels, the raw `ItemId` from the action step either fails to compile against the enum or lands on no case. Either way, the connect or disconnect silently does nothing for that deck type.

The new enum no longer carries a separate revenue-versus-expense flavour for differential and escalation. Instead of inventing a mapping layer, I reuse the same `Deck_Percent_*` and `Deck_Add_*` members in both the price section and the expense section. That is safe because the surrounding code has already decided whether this is the price or the expense path before the switch runs. The comments say the same thing: differential and escalation decks share generic procedures, and qualifier-type and label parameters tell the procedure which family it is working on. So the case labels only need to identify the family, and the existing parameter blocks stay as they are. I map the old names one to one:
- `GrossRevenue` becomes `Deck_Price`.
- `Expenses` becomes `Deck_Expense`.
- Each "Differential" pair becomes the percent and add differential pair.
- Each "Escalation" pair becomes the percent and add escalation pair.

The bodies of the cases are deliberately left alone. The comments warn that parameter names must match the procedure's argument names exactly, including casing, and the casing differs between calls. Price uses `currentQualifierId` with `PricesQualiferId`; expense uses `CurrentQualifierId` with `ExpensesQualiferId`. Only the expense-deck disconnect passes the scenario id. Touching any of that would break the procedures.

On edge cases: I am not adding a differential case to the expense disconnect switch, since this task is about renaming the labels, not widening behaviour. Any deck type that matches no case behaves as it did before. Because percent and add now share labels across the price and expense switches, I need to confirm no single switch ends up with duplicate labels. Each switch keeps its pairs distinct, so it compiles. Other callers that still use the old names will probably need the same treatment, and the remaining changed files should be checked.

A test should feed each deck-type id through connect and disconnect on both the price and expense paths and check the selected `CmdText`. `Deck_Price` should select the price connect. `Deck_Expense` should select `glbEdit.ConnectExpenseModels` and `glbEdit.DisconnectExpenseModel`. Both differential ids should select `glbEdit.ConnectDifferentialModel`. Both escalation ids should reach the escalation procedures, with the correctly cased qualifier parameter for each side.